The receiver class that listens for ad events in the SynoRen.Android binding exposes none of its Java callbacks to C#. displayStarted, fetchFailure, fetchStartedCaching, fetchFinishedCaching, getAdSuccess, getAdFailure, intentStarted, onSingleTap, overlayOpened, overlayClosed, overlayTap and onReceive cannot be called or overridden from managed code. Apps therefore cannot react to ad lifecycle events or forward to the Java defaults. Every callback should be usable from C# as an overridable method that reaches the Java implementation. onReceive should behave like a normal BroadcastReceiver override.

Today the class holds only scaffolding for these callbacks. It has static method-ID fields such as id_overlayTap_Lcom_synoren_android_MMAd_ and delegate fields such as cb_overlayTap_Lcom_synoren_android_MMAd_, but no managed method uses them. A subclass has nothing to override, and a caller has nothing to invoke. The Java class clearly defines these callbacks, since the IDs are named after their JNI signatures. The gap is on the managed side: there are no methods that look up the Java method and call it. Sibling binding classes are getting the same kind of completion, for example property setters and virtual wrappers like Update(double). This is part of a broader effort to finish the binding surface.

For each callback I want a public virtual method with a Register attribute. The attribute carries the Java name, the JNI signature and a connector name such as GetDisplayStarted_Lcom_synoren_android_MMAd_Handler. The body resolves the method ID lazily into the existing static field and builds the arguments in a stackalloc'd JValue buffer. If GetType() equals ThresholdType it calls JNIEnv.CallVoidMethod; otherwise it calls CallNonvirtualVoidMethod against ThresholdClass. onReceive is different because the base type is a receiver that already declares OnReceive, so that one must be an override rather than a new virtual.

The threshold split is the important choice. A simpler option exists elsewhere in the code: OnAudioLevelUpdate just calls CallVoidMethod directly with an empty connector. That form suits a sealed invoker, but not here. If a managed subclass overrides DisplayStarted and calls base.DisplayStarted, a virtual Java call would dispatch back into the managed override and loop. Calling non-virtually on ThresholdClass reaches the Java implementation instead. I also prefer stackalloc over the heap JValue[] used by the new property setters in the other file, to match the other virtual wrappers. It does mean the assembly must allow unsafe code, which I should confirm in the project settings.

Most of the callbacks take a single ad object, which I pass as new JValue(p0). intentStarted also takes a Java string. I create it with JNIEnv.NewString before the try and delete the local reference in finally, so it is released even if the Java call throws. A null p0 or p1 probably maps to a null JNI reference. I still need to confirm that NewString(null) and DeleteLocalRef on a zero handle are harmless in this runtime. The other finally blocks stay empty because there is nothing to release.

The Register attributes name connector methods, the Get…Handler functions. These are what let Java call into managed overrides. I need to check that each named connector exists with exactly that spelling, and that it fills the matching cb_ field. If one is missing, registration will probably fail at type load. I also need to check that an id_ field exists for every new method, not only the one for overlayTap that sits right next to where this code goes.

A test should subclass the receiver, override a few callbacks such as DisplayStarted and OverlayTap, and call base from them. It should assert there is no recursion and that the Java default runs. A second check should trigger the events from Java and confirm they land in the managed overrides. For IntentStarted, the test should pass a known string and confirm Java receives the same value, and it should also cover a null string. Delivering a broadcast to an OnReceive override, including the call through to base, should round-trip without error.